The dark allies screen breaks when the player owns fewer than 15 demon cards: opening it throws, because the first page assumes a full grid. With no cards at all, pressing Next or End moves to page 0. The page number is also static and never reset, so the next battle's allies screen opens on whatever page was last viewed. Both allies screens (dark and light) should open on page 1 every time. A short or empty collection should show the cards it has, fill the rest with empty slots, and stay on page 1.

The constructor lays out page 1 by indexing LstDemons[j * NombreDeColonne + i] for every slot in the grid, rows 0 to NombreDeLigne - 2 across NombreDeColonne columns. It never checks LstDemons.Count, so any collection smaller than a full page indexes past the end and throws before the screen appears. The other pages already fill spare slots with MenuEntryDummy, so page 1 is the only one that assumes it is full. colonne, ligne and pageEcran are static, and the constructor sets etape but never sets pageEcran. A new screen for the next battle therefore inherits the page from the last one.

The fix for the first layout is to follow what the other pages do. A slot whose index is below LstDemons.Count gets the positioned card. Any later slot gets a MenuEntryDummy("", new Vector2(0)). I prefer this to returning early with a partial grid. Cursor movement probably relies on MenuEntries having a fixed number of grid slots before the navigation entries, so dummies keep that layout intact. For the stale page, I set pageEcran to 1 in the constructor. I leave colonne and ligne alone, because the class comment already describes the cursor as kept between openings. I only change that comment to say the page now goes back to 1 and the cursor does not.

When there are no cards, NbrEcran is 0. nextDeckMenuEntrySelected clamps pageEcran down to NbrEcran, and endDeckMenuEntrySelected assigns NbrEcran directly, so both can produce page 0. I could change how NbrEcran is computed so it is never below 1, but other code probably uses it and I don't want to change what it means. Instead I add a lower clamp to 1 after each of those assignments and leave NbrEcran as it is. The comment in the Next handler that says the page "would become 0" needs updating to match.

Reopening and re-adding screens also leads me to guard LoadContent. It creates a new ContentManager every time it runs. I change it to create one only when content is null, so a second call reuses the existing manager before loading the blank texture. The light allies screen has the same static page, the same missing reset, the same zero-card Next and End handlers and the same LoadContent, so it gets the same changes. Its page-1 layout still needs a separate look, to see whether it has the same indexing assumption.

The tests should cover the following. On the dark screen, with the demon list doubled, pressing E moves to page 2, and a freshly built screen then reports pageEcran 1. With the list cut to three cards, the screen builds and shows exactly three CardG entries. With the list empty, pressing E leaves the page at 1. On the light screen, with no angels, both Next and Last leave pageEcran at 1.